Local variable names in the purchase-offer code are cryptic. In the PayItemArgs constructor the parsed argument line is held in a variable called `comm`, and elsewhere the looked-up pay item args sit in `a1` and `a2`. Readers have to guess what these hold. Rename them to say what they contain, with no change in behaviour.

The PayItemArgs constructor wraps its raw string in a KeyValueLine and then reads each field from it: shopItemFirst with a default of 0, shopItem, shopImage, shopTag, title, specialBg, discount, descTextKey and viewClone. The local is named `comm`, which is unclear and does not say that it is a key/value parse of the args string. I rename it to `keyValues`, which matches its type and role. The field assignments, key strings and default stay exactly as they are. Because the variable is local, no other code can depend on the name.

The same cleanup applies where the offer view calls billingModule.FindPayItemArgsById for the two product ids. There `a1` and `a2` become `args1` and `args2`, and the discount text is still built from `.Discount` plus "%". This is purely a rename, so there is no new behaviour to pin down with a test. A quick check that the project still compiles, and that no other use of these locals was missed, is enough.